In the store's collider toggling method, two statements that collect button colliders end with a stray double semicolon. It compiles, but it is noise that trips linters and readers. The lines should end cleanly without changing how the colliders are enabled or disabled.

In ActivateCollider, the FoodItem case calls foodItemButtons.GetComponentsInChildren<Collider>() and then has an extra empty statement. The PurchaseItem case does the same with purchaseItemButtons. C# accepts an empty statement, so behaviour is unaffected. The loops still set col.enabled to isActivate for every collider found. The only problem is hygiene. The doubled semicolon looks like a typo and draws static-analysis warnings about empty statements.

I am removing only the trailing extra semicolon in those two places and leaving everything else as it is. That includes the colliders variable declared in the first case and reused in later cases, and the uneven indentation, because reformatting would bury the fix. No other files change alongside this, so nothing else needs a look. There is no new behaviour for a test to pin down. It is enough that the project still compiles and that toggling each category still enables or disables the same colliders.